The ARIMA procedure always fills a missing observation with the average of its two neighbours. Users who would rather carry the last value forward, or leave the gap out of the series, have no way to do so. The choice should be available on the options panel, and the report should note how missing values were treated so the fitted results can be interpreted.

Today the read loop stores each record at Series(SectionOneIndex) and marks a missing one with the -1.7E+308 sentinel. The fill pass then sets MissingFlag = 1 and replaces each gap with (NextValue + PrevValue) / 2. So averaging is the only behaviour. I am reading panel cell 30 into a new MissingChoice field. Carry-forward reuses the same fill pass. Dropping is simplest to do while reading: the loop writes to a running DataLength instead of the loop index, steps back over a missing point, and then sets SampleSize to the count kept. That way the later passes never see the gap. The same indexing also lets rows that the filter excludes be skipped. I still need to check that DataLength starts at zero before the loop. MissingFlag becomes 1 + MissingChoice, so the report can print one of three notes, or a fourth when nothing was missing.

The test should pin all three choices on one small series. It uses ten values with the fourth blank and the mean model (every order 0), so the reported mean is easy to work out by hand. Averaging gives 12.5 for the gap and a mean of 13.25. Carrying forward gives 11 and a mean of 13.1. Dropping gives 120 / 9, about 13.333333. A tight tolerance is enough to tell these apart.